When a table row that has translated ("_T") fields is loaded and then serialized again, the output holds the current language's display text and not the original translation key. The data is silently rewritten, and a later load with another language breaks. Writing a row back should reproduce the key exactly as it was read.

At present the ProtoMember attributes for the _T wire fields, such as _Tname, _Ttip, _Tdesc, _Tmsg, _Tbuild_desc, _Trepair_name and _Trepair_desc, sit on the public properties. Those getters return LanguageManager.Translate(backing field), so protobuf-net serializes through the getter and writes translated text. Reading probably goes through the setter, which stores the raw key, so the round trip is asymmetric. I could add a separate raw-key property for the serializer, or try to reverse-translate in the setter. The simplest fix is to move each ProtoMember and DefaultValue attribute onto the private __T backing field. Then protobuf-net reads and writes the key directly, and the public properties keep translating for callers. Field numbers and wire names stay the same, so existing data still loads. This has to be done in every table type that has _T members: battleship ship_base_item and ship_type_item, guild guildship_item, hero func_item, tips talk_item and torpedo base_item. The doc comment in guildship_item that says the getter is serialized also needs updating.

The test should load a translation that maps "舰长" to "Captain" and build bytes with varint field 1 and the key in each translated field. It should then assert that a read-then-write round trip returns the identical bytes. One theory case per type and field number covers every moved attribute.